Several enum members in the match code have inconsistent or misleading names. Teams are called `Team.A` in one place and `Team.Home` in another. A shot that hits no woodwork is `ShotGoalKind.None`, even though it is still a goal. Goal reactions mix `Celebration` with `Concede`. I want one consistent set of names across the match code, with no change to gameplay, sounds, ball paths or goal reactions.

In the shot playback, two places check `shot.GoalKind != ShotGoalKind.None`. One fires the woodwork sound once, when t reaches 0.78 of the flight. The other sends non-lob shots through `BallView.EvaluateGoalWoodworkPosition` instead of the lob arc. Reading "None" there suggests "no goal", when it really means a goal that goes straight in. So I am renaming it to `ShotGoalKind.Direct`, and both checks keep the same meaning. The goal reaction loop gives the shooter's team one role and everyone else the other, with salt 11 for the scoring side and 17 for the conceding side. I am renaming those roles to `GoalReactionRole.Scoring` and `GoalReactionRole.Conceding` so the pair reads as a matching set. The seed formula stays exactly as it is, so reactions stay deterministic across both passes.

This is a pure rename, so every reference to these enums and to `Team`, `AiDifficulty`, `PassOutcome` and `PlayerSkinTone` has to change in the same pass, or the project will not compile. One risk needs a look: if any of these enums are saved by name, for example in goal replay clips, network messages or preferences, old data could stop loading. Tests should confirm the behaviour is unchanged: the woodwork sound and woodwork path happen only for non-`Direct` shots, and reaction seeds still use salt 11 for the scoring team and 17 for the conceding team.